The Commerce partial class reaches its clock and data store through fields named `cok` and `coj`, and those names say nothing about what the fields are. Give them descriptive names everywhere so the pricing, fiscal and transaction code reads clearly. Keep behaviour exactly as it is.

In this file the fiscal context for a priced document is built from `documentAt ?? cok.GetUtcNow()`. Elsewhere in the class the same field supplies "now" for quote validity, credit limits, aging and receipts. `coj` opens every unit of work through `BeginAsync` and `BeginReadAsync`. The names are unclear, and a reader has to look up the declarations to learn that one is a TimeProvider-like clock and the other is the data store. I'm renaming them to `_timeProvider` and `_dataStore`. Wrapping them in helpers would only add indirection, and a rename keeps every call site identical apart from the identifier.

Because Commerce is partial, the rename has to reach every partial file and the field declarations and constructor assignments. Those probably live in a file I still need to check. One missed reference breaks the build, so the compiler catches mistakes for me. The `documentAt` fallback stays the same. Existing tests that inject a fake clock and store should pass unchanged. That is the point to confirm: fiscal dates still come from the injected clock when `documentAt` is null.